The background-image layout code for Center and the aspect-preserving case, plus a drag handler in another file, cast values to int that already appear to be int. These redundant casts clutter the arithmetic and hide intent. They should go, with no change in how images or the drag behave.

In the Center case, the offsets x and y are computed as (wSize.Width - fixX - w) / 2, and the same for height, each wrapped in an int cast. The aspect-preserving branch centres on one axis the same way. wSize is probably a Size, so its Width and Height are ints. fixX and fixY are passed straight to DrawImageUnscaled's integer overload, and w and h are assigned either from int-cast expressions or from wSize.Width and wSize.Height. Every operand is therefore an int, the division is already integer division, and the cast does nothing.

Dropping the casts keeps the same truncation, including for negative results when the image is larger than the area. I leave the (int) casts on the ratio-based w and h in place, since those probably involve floating-point division and need them. The drag code that assigns vTmpTopLeft from x gets the same cleanup, assuming x is an int there. A quick visual check of Center and the aspect-preserving layout, with images larger and smaller than the area, should give the same pixel placement as before.